After the namespace reorganisation, the progress report view model still depends on a `Core` namespace and calls `Core.Factory` to get its error and event trackers, percentage calculator, repository and section note fetcher. That reference no longer matches how the services are organised, so the view model should get these services from the app's own factory. This keeps it building alongside the other view models.

Today the view model imports `Core` and fills its five readonly service fields from `Core.Factory`: ErrorTracker, EventTracker, ProgressReportPercentageCalculator, ProgressReportServices and SectionNoteFetcher. The other view models and views are moving their imports from `TheInstructor.Services...` to plain `Services.HelperClasses` and `Services.HelperClassesForDataServices`. The field types here already use the `Services.HelperClasses...` form, so the only thing out of line is where the instances come from. I'll drop the `using Core;` and qualify each factory call as `TheInstructor.Factory`. I'm spelling out the namespace rather than writing plain `Factory`, because inside `TheInstructor.ViewModels` a bare name could resolve to something unintended. The full form makes it obvious which factory is meant.

I still need to check that `TheInstructor.Factory` exists and exposes all five methods with return types matching these field types. I also want to check whether anything else in this file relied on the `Core` import. Behaviour should stay as the doc comment says: each instance constructs its own services. A build of the view models, plus a test that constructing this view model succeeds with non-null services, would pin that down.